In CharacterPoolguy, the death-sink fields sp and ep have cryptic names that make the sinking animation hard to follow. Give them descriptive names that say they are the start and end positions of the sink, with no change in behaviour.

When the pool guy dies, the code stores the current position in sp. It stores a point 2.5 units lower in ep, resets rato, and spawns the rolling head. Each update after that, acc grows and so does rato, which is clamped to 0–1, and SetPosition lerps from sp to ep. The two-letter names say nothing about what the fields hold. A reader has to trace the death branch to learn that they are the start and end of the sink into the pool. I'll rename them sinkStart and sinkEnd. They describe the role without implying anything about the lerp math.

The fields are private, so the rename probably stays inside this class. I'll still check that no serialized data or reflection refers to the old names. Unity won't serialize private fields without an attribute anyway. rato and acc also have unclear names, but I'm leaving them alone to keep this narrow. No test beyond confirming that the death sink still moves the character down 2.5 units seems needed.